In the handling of a newly added control rule, the networked-mode branch tests whether the activation default node is null a second time, straight after the outer condition has already required it to be non-null. The repeated check makes the code harder to read and suggests a case that cannot happen. The block should state the guard once and behave exactly as it does now.

The outer condition already requires both m_oEnv.NetworkedMode and oActivationNodeOfNewAddedCtrlRule != null. Inside it, the code checks oActivationNodeOfNewAddedCtrlRule != null again before calling AddOrUpdate on its m_oDefaultProperties with DefaultProperties.ppDefault and m_sDefault. That inner check is always true, so it only adds nesting and implies a null case that can't happen there. A rule without an activation default never enters this branch, which matches the comment about following OnBeforeAddition and taking the default path.

I'm removing the inner if and leaving the backup-default assignment directly under the outer guard. I'm keeping the outer null check rather than folding it into a different form, because it drives the routing to the default path. The rest of the block, including reading SELementId from the parent, stays untouched. Behaviour doesn't change, so a test only needs to confirm that in networked mode the ppDefault backup value is still written when an activation default exists, and that the default path is taken when it doesn't.